In the PvP tutorial's boost step, buying a bike boost from the consumables shop's Buy button does nothing for the tutorial. It stays stuck on the boost message when it should move on to fitting the boost. The player cannot finish the tutorial that way.

Today DoBuy on the inventory item card only calls Env.play.PurchaseItemToInventory with one unit. It picks InstantByHC when price_HC is nonzero and DurableBySC otherwise. Nothing tells the tutorial that a purchase happened. The boost step probably registers an exclusion of type UI_HandleBikeBoostPurchase that waits for a boost purchase, but this card never reaches it. So the tutorial stays on BOOST_MESSAGE.

I plan to look up that exclusion through Env.play.GetExclusion after the purchase call. When the item is a VehicleSocketItemRef and the handler exists, I call its onPurchase with the item. Keeping the lookup in the card is simpler than routing it through PurchaseItemToInventory, which other paths probably use. Cards for other item types, and buys made when the tutorial is not on this step, get no handler call. Both the type check and the null check are needed for that.

The buy goes through a confirmation dialog. I need to check whether PurchaseItemToInventory only asks for confirmation and has not finished the purchase yet when onPurchase runs. If so, the handler would fire even if the player declines.

The test should reach BOOST_MESSAGE through the PvP screens and then buy vs_torque_s from the shop's Bikes tab and confirm. It should then assert that the state is EQUIP_BOOST, that a UI_HandleBoostEquip exclusion is present, and that no errors were logged. The test needs ScreensTests.Card to be internal.